When reading or writing a map from the ENIGMA fails the range check or the read-back check, the error box names the failing cell as "Map Th=…% Rpm=…". The Rpm it gives is 1000 lower than the column that actually failed, so the user is pointed at the wrong cell when they look for the bad value. All four of these messages (out-of-range and verify-mismatch, in both places where map data is checked) should report the same rpm as the grid column. The throttle part of the label is already correct.

Both map-checking loops walk the table with i as the column index and j as the throttle step. Each loop reads a value, scales it down by 10 for some data types, and then runs two checks. The first check compares readvalue with Appsetting.VALUE_MIN and VALUE_MAX for the current datatype. The second compares readvalue with the grid cell; in the second loop that cell is adjtableform.DataGridViewUserControl1.Item(i, 20 - j). If either check fails, a MessageBox names the cell as Th = j * 5 percent and Rpm = i * 500, and the sub exits.

The throttle label is right, since row 20 - j corresponds to j * 5 percent. The rpm label is wrong. The map's rpm axis starts at 1000, so column 0 is 1000 rpm, not 0. The messages drop that starting offset and report every cell 1000 rpm too low. This only affects what the user is told. Which cell is read and which cell is compared do not change.

The fix is to report i * 500 + 1000 in all four messages: the comm_failure_num box and the data_verify_error box in each of the two loops. Another option is to take the rpm from the grid's column header, so the label and the axis could never drift apart. That would tie these messages to how the header text is formatted, and the rest of this code already computes positions from the loop indices. Keeping the arithmetic and correcting the base is the smaller, more consistent change. Putting the label into a shared helper would be tidier, but it is not needed for four call sites. The loop bounds, the ×2/×10 scaling and the comparisons stay exactly as they are.

Edge cases are few. The first column should now read 1000 rpm, and the last column should be 1000 above whatever i * 500 gives at the upper bound. The Data and Read parts of the message keep their current text. I should also check whether any other message, or any export path, uses the same i * 500 rpm expression. If it does, it probably has the same off-by-1000 error and should be fixed in the same way so users see one consistent axis.

For a test, the UI harness in the test project records the text of every message box. A test can set up a mismatch or out-of-range read at a known column i, and then assert that the recorded message contains "Rpm=" followed by i * 500 + 1000, and "Th=" followed by j * 5. It is worth covering at least column 0, where the old and new labels differ most visibly, and covering both the range-failure and the verify-failure paths in both loops.